In the solitaire tests of MiniGameTests, simulating a tap on a card is written out by hand every time: mouse down at the card's screen position, a step, a direct OnClick call, mouse up, another step. It appears once for the stock card and again for the five of clubs, and a double tap on the six of hearts repeats it inside a loop. The tests should read as "tap this card" instead of five lines of input plumbing. Tap behaviour and what the tests check must stay exactly the same.

Right now each solitaire test that taps a card sends Host.MouseDown at Schermo of the card's transform position, calls Host.Step, calls the card's OnClick directly because its scene is what normally calls it, then sends Host.MouseUp at the same point and calls Host.Step again. That sequence is copied for `otto`, copied again for `cinque`, and run twice in a for loop for `sei` to make the double tap. The copies are identical, so a change to how a tap is simulated would have to be made in every one of them, and the loop makes the double tap harder to read than two plain taps.

I'll add a small static helper next to the other scene helpers such as NuovoSolitario. It takes a Card and performs exactly that sequence in the same order. The double tap then becomes two calls one after the other, which matches what the loop did. I'm leaving the Host.StepSeconds(1f) that follows each single tap and the double tap at the call sites, because the number and timing of the waits are part of each scenario and don't belong to a single tap. The helper recomputes the screen position on mouse up, just as the inline code did, so a card that moves during OnClick behaves the same as before. The ToysPart1Tests cake setup is being pulled into a shared helper in a similar way.

No assertions change. The tests still need to pin that `otto` is revealed and remains grande.cards[1], and that after the double tap the stock reads HEARTS7, CLUBS5, HEARTS6. If those still pass, the refactor has kept behaviour the same.